When the player finishes a race that has no second participant, the end-of-race handling breaks because it assumes an opponent always exists. A race with a single member should still finish normally, with the player declared the winner and the win sound playing.

Once `race.members[0].progress.raceEnded` becomes true, the code reads `race.members[1].progress.raceEnded` right away. If the opponent has not finished, it estimates the opponent's `raceTime` by extrapolating from the distance left to z 402.25 and the opponent's z velocity. Then it compares the two race times to pick a winner. In a solo race, or any setup where slot 1 is empty, `race.members[1]` is null, so the first dereference throws and the win branch never runs.

I will guard both places where slot 1 is read. The time extrapolation runs only when the opponent exists and has not finished. The winner check treats a missing opponent as an automatic win for member 0. Putting the null test first in the short-circuit keeps the original comparison unchanged when two racers are present. The rest of this method, and any loss or else branch, probably also touches `members[1]` and still needs a look. A test should run a single-member race to the finish and check that `winner` is set on member 0 and no exception occurs.